Each UI test fixture in the TextGen tests builds its own titler editor by hand. This repeats the setup the application does at startup, and it can drift: one fixture already skips the frame-timecode ruler. Tests should get the same editor setup the real program uses.

In TransformTests the constructor builds a TitlerEditor from the host's style sheet. It gives the editor a RulerFormat with a FrameTimecodeFormatter at 30, sets a FillParent content rectangle, adds the editor to the root widget and sets DataContext to the titler. Program's startup path does nearly the same steps inline. The other fixtures copy this block too, and one of them omits the ruler format entirely, so tests can quietly differ from the app. I'll pull the shared part into a public static helper on Program. It takes the WidgetHost and the Titler and returns the editor.

The Shown handler that calls RestoreView stays in Main. It is tied to the form, which tests don't show. LayoutWidgets and DoEvents stay in each fixture. Every fixture switches to the helper, PlaybackUndoTests passing a new Titler. The fixture that lacked a ruler format now gains one, which probably needs a look. Existing tests such as the preview lookup by "preview" should keep passing unchanged.